Several local names in the tool control service say something other than what they hold, and this misleads anyone reading or maintaining it. In serial-number generation, the value called a count is really the highest numeric suffix among existing serials with the same prefix. The `PendingUpdateDb` instance is named as if it were a set of release databases. A lambda parameter is misspelled as `pTooldId`. The names should match what the values are. Behaviour must not change, so the service works exactly as it does now.

When a new serial number is created, the code takes the devices from `wcfDeviceGetter.GetAll()` and keeps those whose `SerialNumber` starts with the prefix from `SerialNumberValidator.GetSerialNumberPrefix`. It parses the remainder of each serial as an int, using 0 when parsing fails, and takes the `Max()` with `DefaultIfEmpty(0)`. The variable holding that result is called `snCount`, but it is a maximum, not a count. Calling it a count invites someone to "fix" it to `.Count()`, which would produce duplicate serials whenever the sequence has gaps. I am renaming it to `highestSn`. The `+ 1` and the `D3` formatting stay exactly as they are.

In the join flow, `PendingUpdateDb releaseDbs` is used twice to queue updates for the device's inventory location. The first call queues an employee update for the joining employee; the second call also goes through `UpdateForDevice`. The name looks copied from a release-related spot, so I am renaming it to `pendingUpdateDb` to match its type. In the delivering-tools path, the lambda passed to `CreateUpdatesFromExisting_ToolId` calls its parameter `pTooldId`, which has a stray "d". It sits next to `toolId => CreateToolInProcess(toolId: toolId)`, so I am renaming it to `personalToolId` to match that one. Reusing the name of the named argument `personalToolId:` is legal C# and reads clearly.

These are purely local renames inside method bodies and lambdas, so no signatures change and no other code is affected. I will check that the new names don't clash with other locals or captured variables in the same scopes. No new test is needed, because behaviour is identical. Existing tests for serial generation and the join flow should still pass unchanged.